Every call to the HandleException<T> extension on exceptions has to spell out returnNullOnEmpty, rethrowException and reason, even when the caller wants none of them. This makes call sites noisy. The trailing options should be optional, defaulting to off and no reason.

There are two HandleException<T> overloads today. One takes an IDbConnection and passes only conn?.ConnectionString on, so a null connection gives a null string. The other takes the connection string itself. Both require all seven arguments, so a caller that just wants the default behaviour has to write false, false, null every time. Giving returnNullOnEmpty and rethrowException a default of false and reason a default of null on both overloads keeps them in step. Callers can then pass only the exception, connection, SQL and parameters, and name rethrowException when they need it.

Both overloads keep the same leading parameter types. Because the second differs, either IDbConnection or string, overload resolution should stay unambiguous, except for a literal null as the connection argument. I probably should check the call sites for that case. Existing callers that pass every argument behave as before. A test should call each overload with only the required arguments and confirm that the exception is handled, not rethrown.